Asking whether a column exists in a table registered with the SQLite helper does not work: `SelectExistFiledColumn` should return 1 when the named column is present and 0 when it is not. Column names containing quotes must not break the query either.

`SelectExistFiledColumn` builds its lookup key as `tablename + "_EC"` and reads the query from `DicSQL`. The per-type setup fills in `cn + "_P"` for paging but registers no `"_EC"` entry, so the lookup probably fails before any query runs. It then calls `string.Format(sql, filedname)` and checks `SQLite.GetSingle(sql)` for non-null. I will register an `"_EC"` query for each type next to the `"_P"` one. It selects 1 from `pragma_table_info` for the table, filtered on `name=@name`. Matching exact names from the pragma avoids the false hits that a `like` search over the `sqlite_master` text would give. The column name goes in as a parameter, not through `Format`.

That needs `GetSingle` and `ExecuteScalar` to accept an optional `SQLiteParameter[]`, which the helper is gaining. The `Format` call can stay. The new SQL has no placeholders, so it changes nothing unless a table name contains braces. `=` on the pragma's name column uses SQLite's default case-sensitive comparison, so the exact column name is needed. A test should insert rows into `MFCSetting`, then expect 1 for "CANID" and 0 for a column that is not there.